The business info COM class in WCLX exposes only Clear and its other methods. Callers cannot read or set the company, title or role of a business record from managed code. These three string properties should be reachable on the class, bound to the dispatch IDs the native object uses.

Right now wclBusinessInfoxClass implements IwclBusinessInfox and wclBusinessInfox, and it declares Clear and the methods that follow it. It has no properties at all. The native object has Company, TitleStr and Role at DispIds 1, 2 and 3, so the data is there but managed callers cannot reach it. I want to follow the pattern the other record classes use, such as the email and company records, where each property is an extern virtual with InternalCall get and set accessors and an explicit DispId. That keeps late binding by dispatch ID consistent. I am not inventing wrappers or backing fields.

The name TitleStr is unusual, but I keep it as the type library gives it, since the DispId binding is what matters. The interfaces are becoming partial across files, so IwclBusinessInfox probably needs matching property declarations too. I still need to check that. A test should set each property, read it back, and confirm that Clear resets all three to empty.